Code that files a mail through ePost (077) holds the message as bytes in memory, but document fields can only be filled from a file on disk. Filing such a mail means hand-writing temp-file code each time. Document fields should accept content plus a file name directly.

The extension class for Field already has a way to set a document from a file path with a save location, and one that creates a document from a template. Neither accepts raw content. The ePost filing, 077, probably receives the mail as a byte array with a name. I plan a SetDocument overload taking a file name and bytes. It writes the bytes to a temporary file, passes that file to the existing path-based SetDocument with SaveLocations.Default, and cleans up afterwards. This keeps the storage logic in one place rather than copying it.

I am using a fresh folder named by a GUID under the temp path and keeping the caller's name through Path.GetFileName. That way the stored document keeps its original name, and any directory part in fileName cannot move the write out of the folder. Two calls with the same name cannot clash either. The folder is removed in a finally block even when storing fails. A test should check that the stored document has the given name and exactly those bytes, and that no temp folder is left behind.